When force-loading while serializing, one object with no key that fails to load a property stops the same property from loading on every other keyless object in that run. For example, a concept's second relationship does not get its target concept written just because the first keyless relationship's target could not be found. Each keyless object should get its own load attempt.

Today, when a property can't be loaded, RegisterMissTarget adds MissTarget(propertyName, key) to the root context's m_missTargets. ShouldForceLoad then checks that set using key.GetValueOrDefault(). A null key and Guid.Empty both turn into the empty Guid, so every keyless object shares one miss entry per property name. After the first keyless ConceptRelationship misses on targetConcept, every later keyless relationship in the run is skipped, even when its target is in the provider. The keyed case is fine, because the key really does identify the object.

I'll treat the empty key as "no identity" in both places. RegisterMissTarget won't record a miss under Guid.Empty. ShouldForceLoad will consult the miss set only when the key is non-empty. I'm guarding both sides rather than only the registration, so that nothing keyed as empty is ever matched. The parent-chain check against IsSameObject still runs as before, so recursion stays blocked. The cost is that keyless objects may retry failed loads repeatedly, which I accept. The test is a bundle concept with two keyless relationships: the first targets an unknown key, the second targets a concept present in the provider. That second relationship must be written with its targetConceptModel.